The record interface that our data classes implement (the CC custom codes, import/export paths, unit symbols, raw material prices, user profiles and others) still uses German member names for "is new", "modified", "save", "set modified", "delete", "discard" and entering or leaving edit mode. Most of the surrounding API is already English, so code that works with records mixes the two languages and is harder to read and search. Every record type and every caller should use one consistent set of English names for these members, and behaviour must not change.

This form keeps a CC_Custom in the field cc and drives the edit workflow from that record's state. It checks cc.IstNeu in several places. The delete path simply discards a record that was never saved. The name uniqueness check runs only for new or renamed records. The save handler finds the placeholder list entry with tag -1 and replaces the tag with the real ID. The discard path removes the placeholder, and the selection handler keeps an unsaved object instead of reloading it by name. It checks cc.Modifiziert before prompting to save and to move the status from STAT_BEARBEITEN to STAT_MODIFIZIERT. The printer assignment handlers call cc.SetzeModifiziert after moving items between the two list views, and the save handler calls cc.SpeichereDatensatz.

Nothing is broken in that logic. The only problem is naming. These members come from the shared record interface, and they are German while the rest of the API is English. I am renaming them at the source, in the interface and in every implementing class: IsNew, Modified, Save, SetModified, Delete, Discard, and QueryEditmode and LeaveEditmode for the edit-mode pair. Every call site, including this form, then has to follow. I considered adding English wrappers next to the German members, or marking the old ones obsolete. I am not doing that. An interface member has to be implemented by every class. Keeping both spellings would make each implementer carry two versions of the same members, and the mixed vocabulary would stay. A straight rename keeps the surface as it is and lets the compiler find every caller I miss.

I need to keep the scope clear in this form. The form's own methods, Neu, Verwerfen and Speicherabfrage, are not part of the record interface. The plain Verwerfen() call in the delete path is the form's method, not cc's. The same goes for the GlobStatus constants and the Editiermodus and IsEditiermodus members on the user administration form. None of these are touched. Renaming them would be a separate change to the form base class, and mixing it in would make this one harder to review.

One case needs care. In the CC record base, Save is virtual, and it only clears the modified flag. If CC_Custom, or any other subclass, overrides the old SpeichereDatensatz, that override has to be renamed in the same step. Otherwise it fails to compile, because there is no longer a base member to override. I still need to check every override across the project. Any class that implements the interface explicitly also has to be renamed, or it stops satisfying the interface. XML doc comments and inline comments still mention the old names in places, such as the CC base's delete summary and the insert comment in the raw material price class. Those are only text, but I will look at them so the docs do not point to members that no longer exist.

No runtime behaviour should change. The bodies stay the same, and only the identifiers move. The bodies in the implementing classes are not touched either: the import/export path still deletes only saved rows and then resets its ID, and the unit symbol discard still just clears the flag. The user administration form still copies the profile, enters edit mode, saves and leaves edit mode in the same order, and still marks a new user as modified at once so that Save is available.

The build is the main check, because any missed call site or override fails to compile. Beyond that, a test should pin down the form's behaviour. Saving a new CC record should replace the -1 placeholder tag with the saved ID. The first reported change should move the status from STAT_BEARBEITEN to STAT_MODIFIZIERT. Moving a printer in either direction should mark the record modified, so that Save becomes available.